The converter worker reports results as bare integers scattered through the code: 2 for an unrecognized source format, 101 and 102 for the ArchivDVD "nothing to do" and "conversion not possible" outcomes, 201 when no thumbnail can be made. Anyone reading or maintaining CanConvert, the ArchivDVD path, the thumbnail routine or the combined convert-and-thumbnail call has to know what each number means. Callers depend on these exact values, so they must not change. The code should use the project's named error codes so each return states its meaning and all places stay consistent.

Today DocumentConverterWorker returns literal numbers in several places. CanConvert returns 2 when the format is not recognized. The ArchivDVD conversion returns 102 when GetFileFormat yields QuellFormat.NotSpecified. It then compares the result of GetTargetFormatForArchivDVD against 101 and 102 and passes either straight back. The thumbnail routine returns 201 when the image format is not recognized. The combined routine presets thumbRes to 201 when a thumbnail file is requested, and it sets convRes to 2 for an unrecognized source before returning early. The numbers are not wrong, but their meaning lives only in comments, and the comments are partly German.

My plan is to replace each literal with a cast from the ConvertErrorCodes enumeration. The mapping is 2 to FormatNotRecognized, 101 to ArchivDVD_Info_NothingToDo, 102 to ArchivDVD_Info_ConversionNotPossible and 201 to Error_ThumbnailFormatNotSupported. The methods' return types and the out parameters are ints, and callers already compare against those ints. So I keep the int signatures and cast at each site rather than change them to return the enum. Changing the signatures would ripple into every caller and any serialized or logged code values. The point is readability without any change in behaviour, so I need to confirm that the enum members carry exactly these numeric values; that still needs a check against its definition.

The lookup side has to change with this. GetTargetFormatForArchivDVD, in the other file, assigns 101 for the Jpg, Pdf and Tif cases and 102 for NotSpecified and the default. It should use the same named members. Otherwise the comparison in the worker and the value produced by the lookup could drift apart if someone renumbers only one side. The comments that mention "102", "101" or "2" can stay, since the values themselves do not move. The thumbRes preset of 0 for "no thumbnail requested" stays a literal, because it means success rather than an error code.

A test should check that the numbers callers receive have not moved. CanConvert should still give 2 for an unrecognized format. The ArchivDVD path should give 102 for an unrecognized source, and 101 for a Jpg, Pdf or Tif source where nothing needs converting. The thumbnail call should give 201 for an unsupported image. The combined call should leave convRes at 2 and thumbRes at 201 when a thumbnail file is requested for an unrecognized source.